Three projectile behaviours misbehave when they leave the simplest setup, and the projectile tests never catch it. A bee fired at an angle off the world axes rolls and tumbles during its loop instead of pitching cleanly. A hitbox with no source, such as floor spikes or a rolling boulder, either throws when it shows its hit effect or gives up after touching the ground. A beam told to follow its fired line still draws along its source's facing when it misses. The tests should cover each case so these bugs are caught and stay fixed.

The bee case in the projectile tests fires at angle 0 and only checks that the bee climbs above y = 3 during its loop. In BeeGuidance the loop step is transform.rotation * Quaternion.AngleAxis(190 * Time.deltaTime, transform.right). Right-multiplying applies the rotation in local space, yet transform.right is a world-space vector. When the bee points straight down a world axis the two happen to match, which is why the existing check passes. Once it is yawed they differ, and the bee picks up roll. The fix is to pass Vector3.right, the local right axis. The test has to fire off-axis to expose this, so I am changing the angle to 30. After 20 steps I assert that the nose points down (forward.y < -0.9) and that right.y stays at 0 to three places. The second assertion is the one that pins down "pitching only, no roll". The height check goes, because it says nothing about orientation.

DamageHitbox has two problems with source-less hitboxes. When it spawns HitEffect it offsets by Source.transform.forward, which throws when Source is null. The other lines in that block already guard Source, so this one should do the same and fall back to the hitbox's own transform. Separately, the DeactivateOnHit check sits outside the branch that deals damage. Any contact then switches the hitbox off, the ground included. Moving that check inside the damage branch means the hitbox is only spent when it actually hurts something.

To test this I am building spikes with a Spark effect next to a boulder that has a Rigidbody moving at -10 on z with DeactivateOnHit set. Putting the player on the spikes has to cost HP within 5 steps and leave a "Spark(Clone)" in the scene. Then I move the player into the boulder's lane at x = -2 and require a hit within 60 steps. The boulder rests on the ground from the start, so under the current code it would probably be disabled long before it arrives. That makes this check a meaningful regression test. I read the HP baseline again before each check so the spike damage doesn't leak into the boulder check.

In DamageBeam's miss branch the far end is placed at locationSource.forward * Range, even when UseTrajectory is set, while the rest of the beam honours it. The fix is to use Trajectory.normalized in that case, for both the line renderer and endSphere. In the beam test I set UseTrajectory, drop Range to 10 so the beam ends short of the ground and takes the miss branch, and fire 30 degrees wide. I then require endSphere to lie within 0.01 of locationSource.position + Trajectory.normalized * 10.

These tests only pin down the outcomes. The fixes themselves belong to the other files. Each test should fail on the current behaviour and pass once those fixes are in.